Several small accessor methods in this helper class copy a value into a local variable only to return it on the next line. This adds noise without adding meaning. Tidy them so each returns its value directly, with no change to what any method returns.

GetApiProductsUrl and GetApiConfigUrl read a settings value into a local `url` and then return it. GetReleaseYear and GetReleaseNumber parse STR_REVIT_VERSION into an int, with GetReleaseYear adding 2000, then convert the int to a string in a temporary before returning. GetFullVersion does the same with version.ToString(). None of these temporaries is used for anything else, so returning the expression directly keeps the behaviour identical and makes each method shorter to read.

GetReleaseYear and GetReleaseNumber also compute a `version` local that they never use. Removing it is tempting, but I'm keeping this pass strictly to the return temporaries and leaving the rest as it is. The int.Parse calls keep their current behaviour, including the exception they throw if STR_REVIT_VERSION isn't numeric. Nothing outside these methods changes, since their signatures stay the same. A test only needs to confirm that the returned strings are unchanged: the two setting URLs, the year offset by 2000, the bare release number, and the full four-part assembly version.